Customer search on the Radius360 query screen is unreliable: the typed name is put into the query as a double-quoted value, which some databases treat as a column name rather than text. It should match the text anywhere in the customer name everywhere, including names with apostrophes.

Right now, when the search text is non-empty, the filter appends the customer table's Name column with LIKE and a pattern wrapped in double quotes, doubling any double quote in the text. In standard SQL, double quotes delimit identifiers. SQLite accepts them as string literals only as a legacy fallback, and builds that disable that fallback probably reject the query or resolve the pattern as an identifier. That would make the search depend on how the database was compiled, which is probably what goes wrong when the app runs under a different host. The fix is to use a single-quoted string literal and double any single quote in the search text, which keeps the current rule of doubling the delimiter character.

A parameterised query would be cleaner. But the rest of the query is built as a string in the same builder, so I am keeping the existing style and changing only the quoting. Any other LIKE or equality built the same way in this class probably needs the same check. After the change, a name like "O'Brien" must still be found, and text containing a double quote now passes through unescaped as ordinary text. A test should search for a name fragment and for a fragment containing an apostrophe, and assert that only the matching customers appear in the grid.